The method in this invoice window that assembles the query conditions is spelled `Searchparameter`, with a lowercase "p". That is inconsistent with the PascalCase naming used for the rest of the class's public surface, and it makes the method harder to find when searching for "SearchParameter". I want it renamed to `SearchParameter` everywhere it is defined, called or mentioned in comments. The query, export and paging behaviour must stay exactly as it is. This is purely a naming cleanup, so readers and future callers see one consistent name.

`Searchparameter` is a public method that returns an `Invoicesxx` filled from the date pickers and other filter controls. Several places call it to reuse the same conditions. `LoadExportData` passes it to `GetInvoicesxx` to fill the hidden `ExportDataView`. The statistics path passes it to `GetInvoicesByCondition` together with a pager whose `Pagenum` is 1000000. The paging setup hands it to `paging1.showPages`. Two comments in the summary-prefill block also refer to it by name: one explains why the stop picker gets `Kpjsrq` minus a day, and the other explains that the invoice type arrives as a name while the method sends codes. The only problem is the casing of the name.

A plain rename is the right fix. Adding a correctly cased wrapper and keeping the old name would leave two names for one thing and keep the inconsistency alive. The method body stays untouched, including the checks on empty pickers and the extra day added to the end date. Only the declaration and every reference change. I'll update the comments as well, because a comment pointing at a name that no longer exists would mislead the next reader about where the day adjustment and the code mapping happen.

The method is public, so other code could depend on it. The paging control or other windows might call it, and XAML is worth checking too. I'll search the whole solution for `Searchparameter`, case-sensitively and also ignoring case, before settling the change. Any reflection or string-based lookup would miss a compile error, so that needs a look as well. A test can pin down that the rename changes nothing else. It should build the filters and confirm that `SearchParameter()` returns the same `Invoicesxx` values as before, the end date one day after the picker's day. The export grid and the paged grid should still come from identical conditions.